Selecting an entry by callstring, or asking for the currently selected callstring, throws a NullReferenceException when the control has no list box yet, for example before its template is applied. Both calls should quietly do nothing or report no selection.

Both SelectWithCallstring and GetSelectedCallstring start by calling FMIControlUtils.FindListBox(this) and then use the result directly: the first iterates lb.Items, the second reads lb.SelectedItem. When no ListBox is found, probably because the visual tree is not built yet or the control is templated differently, the lookup returns null and each method crashes. Callers have no sensible way to guard against this, since the list box is internal to the control.

The fix stays in the two methods and leaves the lookup helper alone. Changing FindListBox to throw or return something else could affect other callers, which I would still need to check. In SelectWithCallstring I return early when lb is null, because there is nothing to select. In GetSelectedCallstring a null-conditional on lb is enough. The existing null check on the cast item then takes the same path it already takes when nothing is selected. Tests should pin down both cases with no list box present: SelectWithCallstring must not throw, and GetSelectedCallstring must return the same value as when nothing is selected.